If the text queue's first send fails, for example because the link is not made yet, its loop ends. Later starts then send nothing, so every text frame after that is silently lost. A failed send should not block later sessions: the next start should deliver frames again, in order.

The loop dequeues from cq, ASCII-decodes the bytes and passes them to ser2net.sendAPRS. Any exception lands in the catch, which only prints it. The loop is then gone, but running stays true. start probably treats the queue as still running and never launches a new loop, though I still need to check how start uses that flag. The fix is to set running to false in the catch, which matches what the voice queues now do with gaan and running. I prefer this to catching each send and carrying on, because with a dead link that would just spin and print errors. I also need to check TryDequeue's result before sending. Otherwise a failed dequeue would send outQUEUE as null, since TryDequeue sets its out value to null when it fails.

The frame that was being sent when the exception hit is lost, and that is acceptable. The test should start the queue while ser2net.clientSocket is null and add a frame so that the first send throws. It should then restore the socket, call start again, and confirm the later frames arrive complete and in order.